The tests that drive File > Connect by hand each repeat the same setup: queue the Verify answer, queue auto connect and Close on the Connect dialog, then click the menu item. The sequence should live in one shared place so that tests expecting a refused password can reuse it.

The change-password test and the wrong-password connect test both rebuild, by hand, the sequence that LoggerLink.Connect already has. That sequence queues a ClickWhenShown for Verify, then one for Connect that presses btnAotuConnnect and returns btnClose, and then performs ConnectToolStripMenuItem. They cannot call Connect, because Connect only fills in the password and then asserts ComEnable. These tests want the refusal path: a wrong password, the dialog staying open, and Cancel or a second try. So I'll split Connect. The driving part becomes a shared method that takes the Verify callback, and Connect keeps only its password callback and the ComEnable assertion. The new method has to be Shared, or at least not depend on Messages, since it only queues and performs clicks. Both tests then call it with their existing lambdas.

The tests' assertions stay unchanged. Change-password still expects "Wrong Password" last and ComEnable true after retrying with Warm_456. The connect test still expects exactly one message, the dialog still visible, and no connection. While I'm here, ClickAfterLoad sits in a LoggerForms module inside the retrieve tests file. It is a general helper, so I'll move it into TestSetup next to the timer-based clicker.